The ISP converter builds variables from retained-variable content using only a name and a type, so they carry no scope. Other code now creates every Variable with an explicit VarScope. These converted variables should be marked global, so downstream code treats them correctly and the project builds again.

Right now, the ISP converter splits varContent on ';' and takes the second element as the type string. It resolves that string through varTypeParser.GetVarType and then calls new Variable(name, varType). When isRetained is set, it adds the RETAIN qualifier. Elsewhere, callers now always pass a scope and use the renamed members: VAR_INPUT, VAR_OUTPUT and VAR replace Input, Output and Local, and VAR_GLOBAL replaces Global. The two-argument call here is probably left over from before that change. These entries come from the global variable list, so VAR_GLOBAL fits. A local or input scope would be wrong for them.

I'm also dropping the unused Converter.XmlExtension using, since other files are doing the same. Whether that namespace still exists needs a look. The RETAIN handling does not change. A test should parse a sample global variable entry and check two things: the scope is VAR_GLOBAL, and RETAIN is still added when isRetained is true.